On an ADAM-5017 (type _35017) module, setting the input range from the form can write the wrong range code to the module. This happens both when applying one range to every channel and when setting a single channel. The range code sent must match the entry the user picked in the input-range combo box, so the module is configured as shown.

Today both range-setting paths take the code with m_byRangeSupport[idxRange], where idxRange is the selected index of cbxInputRange. The existing comment already says the lookup only works if cbxInputRange was filled from m_byRangeSupport in the same order. For the _35017 type that probably does not hold: the combo box list seems to come from AnalogInput's range table for that module type, so the index points to a different entry in m_byRangeSupport, or past its end. I still need to check how cbxInputRange is filled for _35017 to confirm this.

I'll branch on m_Adam5000Type == Adam5000Type._35017 and use Convert.ToByte(AnalogInput.GetRangeCode(m_Adam5000Type, idxRange)) there, so the code comes from the same source as the list. Other types keep m_byRangeSupport, which leaves them unchanged. The branch has to go into both places: the all-channels path and the single-channel path that compares r with m_byRange[i]. A test should select each _35017 range index and check that the byte sent equals GetRangeCode for that index, on both paths.